Purchase bills cannot be printed. A user looking at a purchase bill has no way to see it in the print preview with its lines, the store's details and the vendor's name, phone, mobile, address, fax, e-mail and tax ID filled in. We want a preview of the current bill, with a title the caller gives and a report layout the caller picks, so that bills can be checked and printed or handed to vendors. Deleted lines must not appear.

This business class holds the current PurchaseBill and has no printing path at all. The printing code, the PrintBase class in Retail.Printing with its ReportEmbeddedResource property, Load(string, object) and ShowDialog(string), sits above this library, so I can't reference it directly without a circular dependency. Moving printing into every calling form would duplicate the vendor lookup and data preparation. So I'll reach PrintBase by name through Type.GetType with throwOnError set, create it, set the layout resource, and call Load once per data source keyed by the full type name: the bill, its detail lines, LoginStore.Instance, and the vendor. Then ShowDialog with the title.

Before loading, the bill needs ConvertPrintFormat and its customer fields. I'll look up the vendor with DLVendor.GetSimpleData(store, customer code) and copy name, phone, mobile, fax, mail and tax ID onto the bill. For the address, I'll use Address when it isn't blank and fall back to Address1. When no vendor comes back, the bill keeps its fields and the report still gets an empty Vendor rather than null. A null bill just returns. Detail lines whose RowState is Delete are filtered out, since they're still in the list until saved.

Reflection wraps any failure inside the printing code in TargetInvocationException, which would hide the real error from callers. So I'll rethrow the inner exception when there is one. That loses its stack trace, which is probably acceptable here. A test should pin down: deleted lines are excluded, the address fallback works, an unknown vendor still prints, and the inner exception is what reaches the caller. The forms that offer the print button still need a look to wire up the call.